Choosing "No" at the "确实要退出系统吗" exit prompt does not reliably keep the application as it was. The main window and its open navigation (detail) window should both stay open and usable, with the menu state unchanged, so an accidental exit click loses nothing.

Today the confirmation lives inside `MainForm.Dispose`. When `CStatus` is neither -1 nor 1, it shows the prompt there, and answering No returns before `components` or `base.Dispose` run. By the time `Dispose` runs, though, the close is probably already underway. Child forms such as `dfrm` and the window's state have likely been torn down, so returning early does not undo the close. The question has to be asked before the close is committed.

I'll move the prompt into a `Closing` handler, `MainForm_Closing`, which sets `e.Cancel` on No. It uses the same condition: skip when `CStatus` is -1 or 1. `Dispose` keeps its -1/1 logic and still calls `Application.Exit` afterwards, but no longer asks. I'll wire the handler in `InitializeComponent` and update the `CStatus` and `Main` comments. The test answers the "系统提示" box with No through a timer, using `CStatus` 0, then clicks `menuItem9`. It asserts that the form is not disposed, that the single DetailForm is still `frm.dfrm`, and that `menuItem12` is still checked. The existing -1 case then continues unchanged.